Cancelling a card payment through the WebCheck pin pad driver is unreliable. CancelTransaction ignores the rrn it is given and always voids whatever Pay or Refund happened last in the process, even if the caller meant a different operation. When there was no earlier operation, it quietly returns success with the caller's rrn and no receipt, so the cashier believes a void happened. Cancellation should void only the operation the caller names, fail clearly when that operation can't be matched, and never void the same operation twice.

Right now Pay and Refund keep only the invoice number of the last operation, in the static `_lastInvoiceNumber` that every driver instance shares. CancelTransaction sends that invoice number to the service and ignores its `amount` and `rrn` arguments. It has two failure modes. An rrn for an older operation still voids the most recent one. With no earlier operation, the service is never called and the method returns an OperationResult carrying the caller's rrn and null print lines, which looks like success. The invoice number also stays set after a cancel, so calling it again would try to void the same operation a second time.

I'll also store the rrn of the last Pay or Refund in a static `_lastRrn` next to the invoice number. At the start of CancelTransaction I'll throw an ApplicationException ("Операция для отмены не найдена.") when there is no stored invoice or when the stored rrn doesn't match. One catch: the terminal can return an empty rrn, and the callers then apparently keep their own value, so an rrn we stored empty can never match. In that case I'll skip the rrn check rather than block every cancel. After a successful cancel I'll clear both fields so the same operation can't be voided twice. Matching on amount would be weaker than matching on rrn, and keeping a history of several operations needs state this driver doesn't have, so I'm staying with a single slot. The existing `if (_lastInvoiceNumber != null)` becomes redundant but does no harm.

Tests should cover these cases: a cancel with no prior operation throws; a mismatched rrn throws; a matching rrn calls the service and returns the service's rrn; a second cancel after success throws; and an empty stored rrn lets the cancel through. Callers that relied on the silent no-op now get an exception, and those callers still need checking.